In the camera settings dialog, choosing a new shutter speed in the combo box immediately becomes the value Cancel restores. Cancel then cannot undo the user's own shutter change. Cancel should still revert a shutter speed picked in this dialog, while shutter changes made elsewhere should still update it.

When the shutter combo selection changes, the handler calls SetShutterSpeed and then scanner.CallCameraExposureChanged. That broadcast also reaches this dialog's own exposure handler. The handler reads camera.properties.shutterSpeed and unconditionally stores it in m_OldShutterSpeed, which is the Cancel value. So the dialog's own edit overwrites the value it should restore. The overwrite is intended only for changes that come from outside the dialog. I will wrap the broadcast in an ignoreEvents increment and decrement inside try/finally, so an exception thrown by a listener cannot leave the counter raised.

In the handler, the combo still re-syncs to the current speed every time, but m_OldShutterSpeed only updates when ignoreEvents is 0. The field may already guard other re-entrancy, so I need to check that nothing else reads it differently. A counter rather than a bool handles nesting. The other shutter form has the same pattern and needs the same fix. A test should change the shutter in the dialog, press Cancel and expect the original value back. A second test should fire an external exposure change and expect it to become the Cancel value.